The invoice and payment import code is hard to follow because many locals have placeholder or misleading names: xxx/yyy, xxc, dtdev50/rdev55, and georDin1Fara2, which reads as "from 1 without 2" even when the helper returns matches. A string id_incas is held in a variable called nrunic, and a type name is called xmltype. There is also a duplicated assignment and some needless casts and qualifications. I want the code renamed and tidied so each name says what it holds, without changing what gets imported, deleted or written to the DBF files.

The import code works, but reading it is slow. MkDifer groups the rows of dt1 against dt2 by a key column and keeps those with matches or without, depending on egalitate. Its result variable, though, is named georDin1Fara2, which only describes the "without" case. Most call sites I see pass true, so the name is wrong most of the time. I'll call it randuriDin1, the rows taken from the first table, which is true in both modes.

The dedup loop over dtfactf11 keeps the first row per client after sorting by comparing the current codcli with the previous one. The comment already explains this, but the variables are xxx and yyy. I'll rename them codAnterior and codCurent and keep the sentinel starting strings exactly as they are, because the comment depends on them never matching a five-character code. In the lfac block, dtdev50 holds the invoice lines MkDifer finds new, rdev55 is one of those lines, and xxc is the value written into the coddiv column. I'll rename them dtLiniiNoi, rlinie and coddiv. A local named after its column makes the closing assignment to "coddiv" read plainly. The name clash is only textual, since one is a string local and the other an indexer key.

The delete loops for inca are the most confusing case. They store the string id_incas in a local called nrunic, while a few hundred lines earlier nrunic is the integer counter for lfac. The two scopes don't overlap, so nothing breaks. Still, a reader following nrunic will make wrong assumptions. Both loops get idIncas. In InsertIntoDBF, xmltype holds the target column's CLR type name with "System." stripped and has nothing to do with XML, so it becomes tipColoana. I'm keeping Romanian names because the surrounding code and comments use them.

The smaller tidy-ups all keep behavior the same. cfmm["coddoc"] = codfact is written twice in a row, and I'll drop the duplicate. The two foreach loops over tb.Columns that take var col and then cast to DataColumn can declare DataColumn nc directly. Foreach does the same cast, so a non-DataColumn would still fail the same way. System.Data.DataTable and System.Data.DataSet can lose the namespace, because the file already uses DataTable unqualified everywhere else. The extra parentheses around dviw and around rdd["id_incas"] go too. I also considered folding the two nearly identical delete loops into one helper. That would change structure rather than names, so I'm leaving it for a separate, testable step.

The Main entry point in the other file gets the same treatment: paramString becomes args, including inside the comment that mentions it. The argument-to-Vpb mapping, the "9999" port handling and the fallback array all stay exactly as they are.

Since nothing should change in output, tests should pin the current behavior before and after. MkDifer with egalitate true and false on keys that differ only by trailing spaces should give the same rows. The first-row-per-client selection should still import one row per codcli. The lfac mapping should give the same coddiv, contvenit, anlvenit, cotatva and nrunic for each TipFacturaDetaliu value, including a type outside 1, 3, 4 and 5, which keeps coddiv "0". The statements InsertIntoDBF builds for date, string and boolean columns should be byte-for-byte the same. The delete batches for inca should produce the same id_incas lists.